In the doctors report view, users who lack edit rights from the module security key can still edit a report once it loads, because the loaded incident's state alone decides whether editing is allowed. Editing should require both the key's permission and an incident that is open or is a safety observation. A load that yields no incident details should keep the current permission and not fail.

The constructor reads the security key's Permission into _hasPermissions, and every report starts read-only. Refresh then loads the entity, wraps it in a new IncidentDetailedPerAccViewModel, and sets HasPermissions to !IsClosed || IsSafeObs. That discards the key entirely, so anyone can edit an open incident. The guard on Incident is also empty: Incident was just constructed, so it is never null. The property actually read is Incident.IncidentCommon, and if the entity has no common part, that read probably throws.

I will guard on Incident.IncidentCommon and set HasPermissions to the key's Permission AND the open-or-safety-observation condition. The cached _hasPermissions looks like the obvious source, but HasPermissions probably writes to that same field. After one Refresh on a closed incident the cached value would be false, and a later Refresh on an open one would stay false. So I read the key again through GetSecurityKey with the same module name and id, which gives the real grant each time. I will update the constructor comment to say Refresh now combines the two. The Refresh summary will say a failed load leaves the permission as it was, since an exception before the assignment, or a null IncidentCommon, skips it.

Tests should cover five cases. Key denied with an open incident gives false. Key granted with a closed, non-safety-observation incident gives false. Key granted with a closed safety observation gives true. A null IncidentCommon leaves HasPermissions unchanged and throws nothing. Running Refresh twice, closed and then open, with the key granted should end true.